The elliptical radar range check measures the horizontal offset between object centres but the vertical offset between top-left corners. Objects of different sizes are then detected at the wrong vertical distance. Both axes should measure between centre positions so detection matches the drawn ellipse.

Right now vzdalenostelipsa computes the X term from Positioncenter_get of both objects. The Y term uses o.position.Y and position.Y, which are the top-left corners. When the two objects have different heights, the vertical gap is off by the difference in their half-heights. A tall object can then be counted as inside or outside the ellipse depending on which edge is compared, and the result is lopsided above versus below. The fix is to take Positioncenter_get.Y for both objects, the same way the X term does. I also update the summary comment, which currently documents the mismatch as if it were intended.

The half-axes stay radarrange and radarrange times CRADARKOEFY, and the <= 1 test is unchanged. A radarrange of 0 still divides by zero, and the comment still says so. A test should place two objects of different sizes whose centres sit exactly on the ellipse's vertical extent and check that the result is symmetric above and below. Callers that relied on the old offset probably deserve a look.